Root-motion length tracking overcounts distance in the directional case: sideways or slightly backward animator motion adds its full magnitude to the traveled length. Only progress along the intended direction should count. Separately, the kinematic setup for trajectory Y-mode relies on the obsolete `rigidbody` shortcut and should use the behaviour's controlled rigidbody instead.

In the directional branch I already compute `dot`, which is `_animator.deltaPosition` projected onto `direction`, and I use it only as a gate (`dot > -0.1f`). I then accumulate `deltaPosition.magnitude`, so lateral drift counts fully toward `_lengthTraveled`. That inflates progress and probably ends trajectory-driven motion early. Adding `dot * Time.timeScale` instead counts only forward progress. The non-directional `else` branch keeps using magnitude. One edge case is that `dot` between -0.1 and 0 now subtracts a little length, where before it always added. That is small and arguably correct, but I should keep it in mind. It also assumes `direction` is normalized, which I still need to check at its assignment.

`SetYModeTrajectory` reads `rigidbody`, the deprecated Component property. I switch it to `controlledRigidbody`, which probably exists already elsewhere in the class; I need to confirm it does. A test should move the animator diagonally and assert that the accumulated length equals the forward component.